In SlotTile, some names say nothing about what they hold. ShowCorrect takes a bool called `flag`, which hides that it means "this tile is a correct/highlighted one". The single tween parameter object in the move helper is called `parms2` even though there is no first one. Please rename these so the code reads plainly, without changing any behaviour. This is part of a wider naming cleanup across the slot scripts.

ShowCorrect(bool flag) does three things with its argument. When true, it activates and resets animation_correct and sets sprite_symbol to full alpha. When both the stored m_isCorrect and the argument are false, it starts a TweenAlpha to 0.4 over 0.2 s. It then stores the argument in m_isCorrect. The parameter plainly means "is correct", and the field beside it is already m_isCorrect, so I'll call it isCorrect. That name also makes the condition `!m_isCorrect && !isCorrect` read as the comment describes: dim only a tile that was not highlighted. The method signature stays the same apart from the parameter name. Callers in C# pass the argument by position, so probably nothing else needs touching, but I'll search for any named-argument calls using `flag:` just to be safe.

In the tween helper, `parms2` is the only TweenParms in that method, so the suffix is noise and I'll rename it to `parms`. The localPosition target, the linear ease and the 0.06 s duration stay as they are. This is a pure rename, so no new test is needed. A quick play check should show that highlighted tiles stay at full alpha, others still dim to 0.4, and tile movement looks the same.